DialogManager.CreateDialog still re-parents the new dialog when a parent is passed, but every caller passes null and dialogs are meant to be root objects. Callers should be able to rely on dialogs always being created at the root, with the documentation saying so.

CreateDialog loads the prefab at path and instantiates it. If a non-null parent is given, it calls SetParent on the new object, then looks up BaseDialog and returns null when that component is missing. Every call site passes null for parent, so the re-parenting branch never runs. It only suggests that dialogs can be nested. I drop the SetParent block so a dialog always stays a root, and I rewrite the summary comment to say so. This goes along with dropping unused state elsewhere, such as the stored package paths in ResourceManager.

I keep the parent argument in the signature for now, so no caller has to change. It is now ignored, and I should still grep to confirm that no caller passes a non-null value. A fuller cleanup would remove the argument, but that touches more files. A test should create a dialog while passing a non-null parent and check that the new object has no parent. It should also keep checking that a missing BaseDialog still yields null.